When ShowActiveTabs is false and no TabBackgroundColor is set, building the tabs fails partway and the remaining tabs never appear. Hiding the active-tab underline should work without a TabBackgroundColor, blending the underline into whatever background the tab already has.

Right now, when ShowActiveTabs is false, the code hides gridLine1 by setting its BackgroundColor to TabBackgroundColor.Value. TabBackgroundColor is a nullable Color, so when the user leaves it unset, .Value throws. The existing comment says the surrounding catch then swallows the exception and stops building the rest of the tabs. That is why the property doc currently warns that TabBackgroundColor is needed when ShowActiveTabs is false. The real requirement is only that the underline match the tab. Just above this spot, tabstack.BackgroundColor is set to TabBackgroundColor.Value when a value exists. Otherwise it keeps the theme colour.

So I'll paint gridLine1 with tabstack.BackgroundColor. This covers both cases, and I don't need a second null check with its own fallback colour. Requiring the property, or guarding with HasValue and leaving the line visible, would defeat ShowActiveTabs = false. I'll also drop the caveat from the doc comment and update the inline comment. A test should build several tabs with ShowActiveTabs false and no TabBackgroundColor, then check two things: every tab is created, and each underline colour equals its tab's background.